Dashboard widget settings (chosen report page, which gauges to show, height, and similar) can only be read and written from inside a widget control. Static widget helpers that run a widget's load for it cannot persist or read those settings, so the choices are not kept.

Right now GetSetting and SaveSetting on this base class are protected. GetSetting reads tsysWidgetSettings by TabControlID and name. SaveSetting deletes the existing row and then writes the new one. Subclasses such as the follow-up widget or the RSS reader can call them. Static load helpers like the DashBoard and Gauges classes cannot. They get at the page by casting HttpContext.Current.Handler to BaseControl, and from outside the class hierarchy they can reach only public members. TabControlID is already readable from outside, since the gauges helper copies it into a hidden field.

The simplest fix is to make both methods public. Duplicating the SQL in each helper, or adding a public wrapper, would spread the query around for no gain. Protected callers keep working unchanged. A test should pin down the round trip: save a value for one TabControlID, read it back, and get null for a name that was never saved. It should also check that a second save replaces the first rather than adding a duplicate row.